The shared UI helpers have argument names that don't say what they mean. The text helper takes a colour under a generic name that doesn't say whether it paints the text or the background. The toast helper takes a "duration" without saying its unit. The main window's status bar, start screen (recent files and drop zone) and "make default app" toast all pass these by name, so they read vaguely. I want those calls to state what they set and in which unit, with the same look and timing as today, so nobody has to open the helper to understand a call.

The status bar code builds its left and right parts from Ui.Text calls. Each passes a size of 12 and a muted brush through a named argument called brush. That covers the version line when no session is open, the file path or "inte sparad ännu" label, and the page-and-zoom line. The start screen uses the same helper for each recent file's directory and for the drop-zone caption, with the "Faint" resource. MakeDefault opens the system default-app settings and then shows an informational toast with duration: 8. None of these calls is wrong in what it does. The trouble is the names. "brush" could just as well mean background or border, and "duration" says nothing about whether 8 means seconds or milliseconds.

I'm tightening the helper parameter names across the app. For Ui.Text the colour argument becomes foreground, which is the property it probably ends up setting on the TextBlock. For the toast call, the length becomes seconds, so the unit is part of the name. The same pass touches other helpers, such as the icon name given to Dialog.Show and the move of colour helpers onto Ui.Brush and Rgb.ToHex. So this file only needs its call sites brought in line with the new names.

I could keep the old names and add overloads or aliases. That leaves two ways to say the same thing and invites drift. Named arguments in C# are checked at compile time, so renaming the parameter and fixing every caller is clean. Any call I miss fails to build instead of quietly picking a different overload. I'm also keeping the arguments named instead of passing them by position. Ui.Text already has an optional weight slot before the colour, as the recent-file title call with FontWeights.SemiBold shows. Passing the colour by position would be easy to misplace.

For edge cases, the values have to stay exactly as they are: 12 and 13.5 for sizes, "Muted" and "Faint" for resources, ToastKind.Info, and 8 for the toast. I need to confirm the toast helper really treats its value as seconds. If it works in some other unit, the new name would be a lie, and 8 would need converting rather than just relabelling. I also want to check that no other positional argument shifted meaning when the parameter lists were edited. In particular, the bold title call on the start screen passes its weight by position and must still land in the weight slot.

Other files need the same treatment. Any remaining caller that uses brush: on Ui.Text or duration: on the toast must switch over, and the compiler will list them. The dialog calls move from tag to icon, and the watermark swatches move to Ui.Brush and ToHex. XML doc comments on the helpers should describe the renamed parameters so the intent is visible in IntelliSense.

Behaviour doesn't change, so a test should pin down that it stays the same. A toast raised with 8 should stay visible for eight seconds and then close. A text built through the helper with a given resource should have that brush as its Foreground, not its Background. Beyond that, a successful build with no leftover uses of the old names is the main check.